The AccuBlue service has no way to drive kit calibration. The calibration screens can't ask whether the tester was looked for, find it, check whether the kit still needs calibrating, or start or stop a calibration. Without a tester in reach, calibration should fail cleanly: the customer sees "calibration failed" and the calibration screen closes, rather than waiting forever.

Today the service queues results and has a private FindDeviceAsync that resolves the BLE manager. It has no entry point for the calibration flow. The interface needs IsInitiated, InitializeAccuBlue, IsCalibrationRequired, a StatusDelegate, OnCalibrate and CancelCalibration. InitializeAccuBlue sets Status to Scanning, stores whatever FindDeviceAsync returns, marks itself initiated, and then sets Status to Connected or Disconnected depending on whether a device turned up. IsCalibrationRequired reads the KitNeedsCalibration preference, defaulting to false. The view models probably read the same flag directly, so the service should not keep its own copy. StatusDelegate is a thin wrapper over the existing handler list: setting it calls RegisterHandler, and getting it returns the last handler. I prefer that to a second, separate notification path.

OnCalibrate guards on both a null device and Status not being Connected. In that case every handler gets OnTestFailure(TestAborted), and the calibration view model probably turns that into the failure dialog and closes the screen. Otherwise Status moves to CalibrationStarting and the handlers get progress 0; the device reports further progress itself. In both branches I iterate a ToList copy so a handler can unregister during the callback. CancelCalibration only acts while the calibration is starting. The test sets KitNeedsCalibration, navigates to CalibrationProgressViewModel with no tester present, and asserts that the screen leaves the stack and the CalibrationFailed dialog appears. It resets the preference in a finally block.